Buying a product in the in-game store only reports whether the app store says it was paid for. The player never actually receives anything. Each store product should say which inventory item it gives and how many. When a purchase comes back paid, that item should be in the player's inventory. This must happen before the caller is told the result, so the UI can show the new count right away.

Today IAPStoreManager.BuyProduct hands the product id to AppStore.Billing.Purchase and forwards the bool straight to onComplete. A Product only carries an id, an icon and a price string, so nothing ties a purchase to an inventory item. I'll give Product an item name and an amount. Inside the purchase callback, when paid is true, I'll look the product up with FindProduct and call InventoryManager.Get().GiveItem with those values, and only then call onComplete. Granting in the caller instead would spread the rule across every button and let a caller hear "paid" before the item exists.

An unpaid answer must give nothing. The existing test already checks that answer is false, so I'll extend it to assert that the Gems count is still zero. For the paid path, the test sets up an InventoryManager and registers an InventoryItems/Gems resource, probably because GiveItem loads it from there. It switches the billing double to answer paid inside a try/finally so the flag can't leak into other tests. The callback itself checks that the count is already 50 when it runs, which pins down the ordering. FindProduct returning nothing for an unknown id probably still needs a look.